The AI car controller keeps its opponent-charge state in two fields called `_timer1` and `_timer2`. The names say nothing about what each one measures, so the charge logic is hard to follow and easy to break when someone edits it. Give the fields names that state their purpose. Behaviour must not change. The football AI controller has the same two fields and needs the same treatment.

In `AIController`, `_timer1` adds up `Time.deltaTime` whenever the squared distance `dist` is under 40 * 40, so it counts how long the opponent has been close. Once it reaches 5, the controller may return a drive value of 1.0f, depending on position, rotation against `flippingAngle` and `IsOnGround()`. If it does not return, `_timer2` adds up the time spent in that charging phase, and at 2 both timers go back to 0. So the first is time near the opponent and the second is time spent charging. I'm naming them `_nearOpponentTime` and `_chargeTime`. Comments only describe the code; a name travels with the field to every place it is used. I'm not changing any thresholds or logic, because mixing a behaviour change into a rename would make both harder to review.

`AIFootballController` declares the same pair of fields, so I'm renaming them there as well and keeping the two controllers consistent. Its uses of the fields further down still need a look to make sure every one gets the new name. The fields are private, so nothing outside these classes should be affected. A test here would only confirm that the charge-and-reset timing is the same as before: a charge can start after 5 seconds near the opponent, and both timers reset after 2 more seconds.